The WebGL main menu should not show a coin total, because the web build has no coin economy; the main menu and the score screen are meant to stay free of any coin display. Today no test catches a coin counter appearing in WebGL, and we want coverage that fails if one shows up.

The WebGL tests already check that Script_GUI_MaiMenuWebGL is used instead of Script_GUI_MaiMenu and that the "Play All" label reads correctly. They do not check which elements the menu exposes. So a stray coin counter, or an extra clickable element, could reach the web build without any test failing. I want to pin the exact set of clickables on the WebGL main menu, in order: Pancake, Jiujitsu, Segway, PlayAll, Settings and Mute[off]. I also want to assert that "TotalCoins" is absent from the Screen() dump there and again at the end of the score flow, after the GetApp/DownloadFree check.

Matching the full clickable line, including its trailing newline, is stricter than checking for each name on its own. Any new button will then break the test. That is what I want, though it means the test has to be updated whenever the menu changes on purpose. Whether TotalCoins is actually hidden today still needs a look. If it shows, the menu or scene code has to change as well.